In the ad-signal service, creating a session and fetching a single material by id return objects whose fields stay empty or default. The API sends snake_case JSON. The list call reads it correctly, but these two calls do not. They should fill in the session JWT and expiry and the material's title, country code and expected duration, the same way listing does.

Today CreateSession and GetMaterialById call JsonSerializer.Deserialize with no options. The names on CreateSessionResponse and Material are therefore matched exactly and case-sensitively. Snake_case keys from the API, such as an expires_at or country_code style field, never bind, so Jwt, ExpiresAt, CountryCode and ExpectedDuration come back empty or zero with no error. The list path already works, which probably means it passes snake_case and case-insensitive options. I'll pass the same settings to both single-object calls: PropertyNameCaseInsensitive set to true and a SnakeCaseNamingPolicy. Any attribute-based naming on the models should probably still take precedence over the policy, but that needs a check. I could share one options instance across all three calls, but I'll keep the inline form the other call site probably uses. Caching the options in a static field would be a reasonable follow-up.

Tests should pin down both paths. For GetMaterialById, the title, country code and expected duration of a material just created must match what was sent. For CreateSession, the JWT must be non-empty and ExpiresAt must be later than the current Unix time in seconds. Those two checks catch the silent default values that hid this bug.